Right after the assets are imported into the engine, running the validation ("Prüfungsprotokoll") should find nothing to report. Today it still lists differences for fields the source leaves empty, because the engine holds its own computed or pre-filled value for them. Coded values such as the Zugangsart also appear in the report under their internal IDs (e.g. WG_ZUGANGSART_KAUF) instead of the names users know from the data field catalogue ("Kauf"). Wanted: no false differences after a clean import, and real differences shown with their catalogue names, so the report can be trusted and read.

The comparison loop skips a field only in some cases. It skips when the source value is null and `IndividualSoftwareHacksBase.Instance.OverwriteDataIfImportDataIsEmpty()` is false, when the software value cannot be read, or when the two are equal. So under that hack an empty source field counts as a difference. An empty string read back from the .vdb5 is never treated as empty at all, and it is reported against whatever the engine computed. The current test even says so: its comment notes that under the hack empty fields count, and it only asserts that PER_BW_ENDE is not among the sublines. It does not assert that the report is empty.

The fix is to say that an empty source value (null or "") cannot differ, whatever the hack says. The engine holds its own value there, either computed or pre-filled at import. I considered keeping the hack check and only adding the "" case. But the hack is exactly the case where the engine got a value the source never had, so comparing it makes no sense in either mode. For display, I look up the DataField once and reuse it for the caption. I then map both `own` and `software` through `AvailableValueMappings.FindByDorrinexID` to their Caption, and fall back to the raw value when there is no mapping or the value is not a string. This happens before `FormatDiffLineValues`, so formatting still applies to the mapped text.

Edge cases: a non-string value gives `as string` a null, and the lookup probably returns null for that, which leaves the value unchanged. A field with no entry in the catalogue keeps its DorrinexID as the caption, as before. The period lookup elsewhere also has to treat a period without a variant as holding every variant's values. Otherwise values are missing right after import and show up as false differences. The shell tests cover that import of two fiscal years and a clean ErzeugePruefungsprotokoll with return code 0 and only the check list PDF.

In this test file I tighten the existing test. Right after import, `GetDiffLines()` must be empty. After changing the end book value to 5500, there must be exactly one diff line with exactly one subline, for the BW_ENDE caption, with extern 5500 and software 6000. That pins down that nothing else leaks in.

A new test adds a WG_ZUGANGSART column to the CSV with WG_ZUGANGSART_KAUF and registers the field in the configuration with the next column index. It then converts and imports. Next it switches one asset to WG_ZUGANGSART_SCHENKUNG and converts again. The check should then yield a single subline reading "Zugangsart", "Schenkung" and "Kauf". This proves that the caption and both values come from the catalogue.